When a player taps the boat, car or flying avatar tab and that vehicle type is still locked, the unlock check and the "how to open" prompt are keyed to CommonSubElementType values (Single_Boat, Vehicles, AiBang). These are not the system IDs that the unlock table uses for buying those vehicles. The result can be a wrong lock state or the wrong condition text. Gating and the prompt should follow the actual boat, car and fly purchase systems, and the name and unlock lookups elsewhere for these tabs should agree with them.

Right now the tab handler branches on the avatar type. For enmAvatar_Boat, enmAvatar_Car and enmAvatar_Fly it calls myPlayerController.isSysOpen with a value cast from CommonSubElementType. When that check fails, it passes the same value to ConfigDataManagerCenter.getOpenConditonStr, shows the returned string through promptController.showPromptGuideBox, and then returns. The problem is the key. A sub-element type is a UI or element identifier and not a system-open ID, so the check probably looks up the wrong row, or no row at all. The code around it is already moving to the kSysID enum. The pet tips use enmSystemID_NPet, and scene entry uses enmSystemID_PKMatch, enmSystemID_Campus and enmSystemID_Gang. For vehicles, the matching IDs are enmSystemID_BoatBuy, enmSystemID_CarBuy and enmSystemID_FlyBuy.

I will replace the key in both calls of each branch, so that isSysOpen and getOpenConditonStr read the same ID. If only one of them changes, the lock state and the prompt text can disagree. I could instead remap CommonSubElementType to carry the sys IDs, but that enum probably has other users, and it mixes two concepts. Using kSysID directly at the call site matches how the surrounding code is being rewritten. The cast to int stays, because isSysOpen and getOpenConditonStr take an int here. Control flow stays as it is: an early return when the system is locked.

The tab list code that sets nameTextId for each avatar type has to switch to the same three kSysID values. Its comment says the unlock id is kept on the inner label so that updateBoatNum can hide the count of a type that is not open yet. If that code kept the old IDs, the count visibility and the click gating would drift apart. A test should pin down three things. For each of the three avatar types, a player who lacks the matching kSysID sees the condition string for that ID and the tab does not switch. A player who has it gets through. The label's stored ID equals the ID used in the click check.